The tracking-database queries cannot say how many times a BizTalk service instance has been retried. Callers that show or act on retries need that count for a given service instance ID. The first run must not count as a retry, and an unknown instance should give zero.

The query class already holds trackingDbSQLInstanceName and trackingDbName, and it runs table-returning queries through a private Query helper over DatabaseManager. Nothing in it answers the retry question today. Tracking writes one row per run of an instance into dtav_ServiceFacts. So the number of rows keyed by [ServiceInstance/InstanceID] gives the run count, and the retry count is that minus one.

A COUNT(*) through ExecuteScalar fits better than pulling a DataTable through Query and counting its rows. I read with NOLOCK, as other tracking reads probably do. The ID is bound as a UniqueIdentifier parameter via new Guid(...), so a malformed string fails early instead of being concatenated into SQL.

When there are no rows, runs - 1 would be -1, so I clamp with Math.Max to 0. I also need to check what ExecuteScalar returns on failure. If it returns null, Convert.ToInt32 yields 0, which is still fine.

Tests should pin these cases: zero rows gives 0, one row gives 0, three rows give 2, and a non-GUID ID throws.